If a previous instance of the tool ends without releasing its single-instance guard (it crashes, or its thread exits while still holding it), the next launch wrongly shows the duplicate-application warning, or fails outright. That launch should simply take over the guard and start normally. Disposing the guard should also free its handle, not just release it.

Today CheckDuplicateApp creates a named Mutex and treats a false result from WaitOne(0, false) as "another copy is running". When the previous owner thread ended without calling ReleaseMutex, WaitOne does not return false. It throws AbandonedMutexException, and with that exception the calling thread has acquired the mutex. So the abandoned case is really a successful take. The current code lets that exception escape instead. I will catch AbandonedMutexException around the wait and set the taken flag to true, keeping the existing false path and its MSG_ERR_DUPLICATE_APP message box as they are. I don't want to create a fresh mutex under another name, because the catch already gives us ownership.

Dispose currently calls only ReleaseMutex and leaves the handle open. I will add Close and then null the field, so a second Dispose does nothing. The test should end an owner thread without disposing, then check from another thread: the check returns true and no caption is shown.